The "show" debug command currently reports only a game object's name, active state, position, sprite color, sprite visibility and collider states. Tests and tooling cannot see anything else: whether a sprite is flipped, what a UI text says, which image a UI element displays, how far a camera is zoomed, or what the audio mixer volumes are. I want "show" to include these details when the object has them, so tests can check facing direction, UI content, camera zoom and volume settings.

Right now Show builds one line from the GameObject. Sprite details appear only when a SpriteRenderer is present, and colliders appear only when there are any. I'll follow the same pattern: look up Text, Image, Camera and the project's SetAudioVolume component, and append a segment only when each one is non-null. That keeps the output of objects without these components unchanged. Flip state is different. It goes on the existing sprite segment as flipX, right after shown. That changes the output for every sprite, so the LevelTests assertions on RedWall and TimedGeyser that match the exact "shown=... colliders=..." substring need flipX=False inserted between those two fields. Other tests that match on "shown=" may need the same check.

Camera size and mixer values are floats, so I format them with "F2" and the invariant culture. That keeps the output stable under any locale, the same reason the file already imports CultureInfo. For the mixer I'll add a small helper that reads MasterVolume, EffectsVolume and MusicVolume through GetFloat. Those parameter names probably have to match what the mixer exposes, which I still need to confirm. If GetFloat fails, the value falls back to 0. Image uses sprite?.name, which prints empty when no sprite is set. Text is quoted so spaces in it stay readable. A test should check that flipX appears and changes when the character turns, and that the new segments appear only on objects that have those components.